Fix the misspelled local variable name in the camera follow script: `currentRotaion` should read `currentRotation`. The typo makes the code harder to read and search. The camera's behaviour must not change. The sibling slider script has a similar typo to clean up at the same time.

In CameraFollow, the three Euler angles come from Mathf.LerpAngle, with RotaionDamping * Time.deltaTime as the step. They are combined into a Quaternion held in a local called currentRotaion. That quaternion places the camera Distance units behind the target along the smoothed facing, and then Height * Time.deltaTime is added along Target.up. The only problem is the name. It is a local, so renaming it to currentRotation touches just its declaration and its single use in the position line, and nothing outside the method can depend on it.

The public field RotaionDamping carries the same misspelling. I am leaving it alone here, because renaming a serialized field could lose the values already set in the inspector, and that needs its own check. In SliderSpeed I am renaming the local speedRadio to speedRatio in the same pass. This is a pure rename, so a test only needs to confirm that the code compiles and that camera placement is unchanged.